The machine group controller in the UI no longer builds against the current data layer. Its calls to the machine group repository's summary and details lookups still use the old argument names. Its calls that add a discovery filter to an existing group do not match that method's current signature either. Group lookups, existence checks, listing of user-created groups and adding machines to groups must compile again and behave as before. That means the same filters by name and creating user, and the same network or client filters for the machine being added.

The controller reaches the repository through `RepositoryFactory.Current.CreateInstance<IMachineGroupRepository>()` and calls `FindSummariesAsync` and `FindDetailsAsync` with named arguments. Those names are `lastModifiedDays`, `createdDays`, `createdById`, `groupName` and `path`. The details call also passes `credential` and `sid`. Named arguments bind by parameter name, so once the repository's parameters are renamed, every one of these calls stops compiling. The new names the repository expects are `count`, `start`, `currentUser`, `name`, `path`, `credentialUser` and `virtualInventoryOwner`. Separately, `AddDiscoveryFilter` on the existing group is called with three arguments, and it now takes a fourth.

I want behaviour to stay as it is, so I map each old argument onto the parameter in the same position. The first two were null and stay null under `count` and `start`. The configured user name (`Controllers.Configuration.Protect.UserNameForCreatedItems`) or null goes to `currentUser`. The group name goes to `name`. The current certificate from `UserCertificateManagerAdapter.GetCurrent()` goes to `credentialUser`, and the user SID from `EnvironmentExtensions.GetUserSid()` goes to `virtualInventoryOwner`. The old and new names for the first two slots describe quite different things: days since modification and creation before, a count and start offset now. I still need to confirm that null for `count` and `start` means no limit and no offset. If it doesn't, `FindAllDetailsAsync`-style listings could silently return a page instead of every user-created group.

I could drop the argument names and pass everything by position, which would compile against either naming. I'd rather keep the named form. The nulls and the comment "show only groups created by the configured user" stay readable that way, and a future rename breaks the build loudly instead of shifting meaning quietly. For `AddDiscoveryFilter` I pass null as the fourth argument in both branches. That is the IP-address branch using `DiscoveryFilterType.AddClient` and the machine-name branch using `DiscoveryFilterType.EntireNetwork`. I still need to check that null means "nothing extra" there, so the filters come out as they did before.

Other semantics must hold. `DoesGroupExistAsync` still returns true only when exactly one summary matches, so zero or several matches give false. `FindSummariesByNameAsync` and the details-by-name lookup still take `FirstOrDefault()`. The all-details listing still projects into `MachineGroupDetailsItem` and orders by `System` descending, and the summaries listing still projects into `MachineGroupSummaryItem`. The cancellation token placement is unchanged. `DoesGroupExistAsync` keeps `CancellationToken.None`.

Other callers of these repository methods elsewhere in the solution will hit the same breakage. They need the same mapping, and that work is probably happening alongside this. I should search for any remaining uses of the old parameter names and any other three-argument `AddDiscoveryFilter` calls.

A test should pin down several things. The first is that `DoesGroupExistAsync` is true for a single match and false for none or two. Next, the all-groups listings pass the configured user as `currentUser` and null for `name`, `count` and `start`. The name lookups pass the name and no user. The details calls forward the current credential and the user SID. Finally, adding a machine whose name equals its IP address produces an `AddClient` filter, and any other machine produces an `EntireNetwork` filter on its machine name, both with null as the new argument.